When a user picks an entry from a data-bound combo box, such as the account group or payment terms in Anagrafica, the box shows the item's type name, not the readable description. After a pick, the combo should show the chosen entry's display text, on every form that does this.

In DataConti_SelectionChangeCommitted and DataPagamto_SelectionChangeCommitted, the id goes into C_IdGruppo or C_Pagamento from SelectedValue, and then the box's Text is set from SelectedItem.ToString. When the combo is bound to a data source, the item is probably a DataRowView or a similar object. Its ToString gives the type name, not the DisplayMember column, so the user sees junk text in place of the description they picked. The right call is GetItemText(SelectedItem). It applies DisplayMember and any formatting the way the list itself does. Hard-coding a cast to DataRowView with a column name would tie each handler to the shape of its source.

The same pattern runs through many forms, including FrmComuni, M_Iva and CondizioniPagamento, so all of them need the same fix. Nothing else in these handlers changes: the guard that exits when SelectedValue is Nothing and the focus move both stay. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column's value and the stored variable equals the value column.